The web-facing audit settings for "Everyone" no longer compile. The trustee's success audit mask and the web audit class flags are now separate enum types, so reading and writing the mask fails. The web layer must keep getting and setting that mask as before.

The getter and the setter for the Everyone audit mask both look up the trustee. They translate the "Everyone" NTAccount to a SecurityIdentifier and call Trustee.GetInfo with m_repConn.Session. Then the getter returns ti.SuccessAuditMask, and the setter assigns to it and calls ti.Save(). Judging from the casts needed, SuccessAuditMask is probably now typed as AuditClasses while this interface exposes WebAuditClasses. C# does not convert implicitly between two enum types, so both spots fail to compile.

The smallest fix is an explicit cast in each direction. Changing the public signatures to AuditClasses would push the core type into the web layer, which the separate type seems meant to avoid. A plain cast only works if every WebAuditClasses flag has the same numeric value as its AuditClasses counterpart, so I still need to check both enum definitions. A test should set a combination of flags, read them back and confirm that the same WebAuditClasses value comes out.